The value-field wrappers used by the results and data-model classes are being moved to clearer method names. Loading from XML becomes LoadFromXml, and copying a value from another instance becomes CopyFrom. In this results class, XML output is now ToXmlValue, with GetXmlText used for Description. This class still calls the old ReadXml and WriteXml names on its SaturationFlow, MaximumVehicles, EffectiveStorage and Description fields. It has to use the new names so the project builds and saved results still round-trip through XML as before.

In this results class, the XML load routine calls ReadXml on _SaturationFlow, _MaximumVehicles and _EffectiveStorage, and only when the matching child node exists. The save routine calls WriteXml on _Description, _SaturationFlow, _MaximumVehicles and _EffectiveStorage. It writes an empty element when the returned string is empty, and otherwise writes the value wrapped in the element's tags. Elsewhere in the project, the Link, Link2 and TrafficStream classes are moving to LoadFromXml for reading and CopyFrom for copying scalar wrapper fields. This file should line up with that naming.

The fix is a mechanical rename at each call site. The reads become LoadFromXml. The writes become ToXmlValue for the numeric fields and GetXmlText for _Description. Description's type probably differs from the numeric fields, which would explain the different method name, but I should confirm that against the wrapper definitions. I will leave alone the surrounding logic: the null checks on SelectSingleNode, the empty-string test that chooses a self-closing tag, and the fields I am not touching here, such as UseQueProb and PercentageOfTraffic. That keeps the behaviour the same.

I still need to check that the new methods return exactly what WriteXml did, including escaping, and that they return an empty string for unset values. If they don't, the self-closing branch would stop firing, or the markup would change. It is also worth searching for any other remaining ReadXml or WriteXml calls on these wrapper types across the project. A useful test saves an instance with populated and empty values, reloads it, and compares every field. It should also check that empty fields still produce self-closing elements.